Business classes across the HRM modules describe their table columns in LoadFields by calling the FieldManager through several differently named factory methods. NewFieldInfoReq, AddFieldCollection and Create all produce the same FieldInfo from a table name, column name, DbType and a boolean flag. This inconsistency makes the classes harder to read and search, and keeps several near-duplicate entry points alive. All field declarations should go through one common FieldManager call, GetFieldInfo, with no change to which columns are loaded, their types or their flags.

In this class, LoadFields rebuilds FieldCollection as a new list. It then adds nine column descriptors through FieldManager.NewFieldInfoReq, all passing true as the last argument: GENERATIVE_DATE and GENERATION_TIME as DateTime, STATUS as Int32, and END_POINT_CODE, MESSAGE, JSON_BODY and JSON_BODY_0 through JSON_BODY_2 as String. The companion endpoint class does the same thing for its own columns. Other modules reach the same result through AddFieldCollection or Create. Nothing about the fields themselves is wrong. The problem is that one operation goes by several names, so anyone reading or searching for "where do fields get declared" has to know every alias.

The project is settling on GetFieldInfo as the single name. The least risky move is to swap only the method name at each call site. The arguments stay the same in order, the calls stay in the same order, and the rest of the method, including how FieldCollection is rebuilt each time, is left alone. I could instead leave the old names as thin wrappers and migrate gradually. But that keeps the very ambiguity I am trying to remove, so I am converting callers directly. I should probably check that GetFieldInfo has the same signature as NewFieldInfoReq: the same parameter types, and the same meaning for the trailing boolean. This class only ever passes true, but the evaluation class mixes true and false. If the boolean were interpreted differently under the new name, every column's required-ness would silently flip.

Other places have to change too. Every class that calls NewFieldInfoReq, AddFieldCollection or Create on FieldManager needs converting, and that spans the Common, Digital and EVALUATION namespaces and probably more. Once no callers remain, the old methods can be removed or marked obsolete. I still need to look at whether anything outside these business classes calls them, such as reflection-based loaders or other assemblies. Column order in FieldCollection should stay the same, in case anything downstream indexes by position.

A test should load fields for this class and compare the resulting FieldCollection with what it produced before. That means the same nine entries in the same order, with matching names, DbTypes and flag values, and the table name carried through. A similar check on a class that passes false would confirm that the flag semantics carried over.